Reading the "sydalin" system parameter returns the wrong value. It should come from the company-registration parameters, like the other listed keys such as sQQ1 or mainQQ. Instead it is looked up in the ordinary data store, so callers see stale or missing settings for it.

GetSysValue decides where a key lives by checking whether it appears in a hyphen-separated list of registration parameter names. The check is IndexOf(clpara) > 0. "sydalin" is the first name in that list, so its index is 0 and the test fails. It then drops to the other branch, which probably reads the data database, at least when CommonData.isSerTeacher is set. Every other listed key starts at a positive index and works. The fix is to accept index 0 by using >= 0. I could instead put a leading separator in the list, but correcting the comparison is smaller and describes the intent directly. While I am here I am removing the using for Models, which probably has no remaining references. I still need to confirm the project builds without it.

This fix has edge cases. IndexOf("") returns 0, so an empty key now goes to SysParaService, where before it did not. The lookup is still a plain substring match, so fragments like "sQQ" also match. This change does not address that. A test should write different values for "sydalin" into the registration store and the data store, set isSerTeacher, and check that GetSysValue returns the registration value. It should also check that an unlisted key still returns its data value.